Two Harmony transpilers in the compat patches store the CompatLogic method they inject under a local called "replacement". The name is misleading. Nothing is being replaced: a call to FillMovementInput or FillToggleInput is added ahead of the original IL, which stays intact. Anyone reading or maintaining these patches should be able to tell from the name alone that they prepend a call.

Both transpilers look up a CompatLogic method with AccessTools.Method. For movement that is FillMovementInput and for toggles it is FillToggleInput. Each copies the incoming instructions into a list and inserts two instructions at index 0: a load of an argument (Ldarg_1 for movement, Ldarg_0 for toggle) and then a Call to the method it found. If the lookup returns null, the original instructions come back unchanged. The comments already describe this as prepending. The local, however, is called "replacement", which suggests the helper takes the place of the original method body. That is exactly the wrong idea for someone debugging the patch order or the IL.

I will rename the local to "helper" in both places. That word matches the existing comments ("If the helper is missing"). The rename touches the declaration, the null check and the Call operand, and nothing else. The opcodes, the argument indices, the insertion point and the null fallback stay exactly as they are, so the emitted IL should be identical. No other file needs to change, because the variable is local. No new test is needed. Any existing check that the patched methods still run FillMovementInput and FillToggleInput before their original bodies, and that the IL is untouched when a helper is missing, should still pass.